In the studio scene, the mode tabs (configure, animate, media, hardware) do not each know which mode they stand for. Each tab should carry its own mode, so a click on a tab switches to the right mode. That would also let tests drive the UI the way a user does, instead of calling managers directly.

Right now the scene start spawns `ModeTabsSpawner` with no setup. The child `ModeTab` objects are probably left with a default `modeType`, so nothing ties each tab object to its mode. That makes it hard for `ModeTabs.HandleClick` or a test to resolve a tab by mode. I want each tab to name its mode once, when the menu is spawned. I'll use the `setup` callback that other spawners already take. I'll find the four children by name (`configureTab`, `animateTab`, `mediaTab`, `hardwareTab`) and set each `modeType` by index into `ModeTabs.ModeType`. That depends on the enum order matching this list, with hardware at the `Driver` position. I'll note that in a comment, but it still needs a check against the enum. If a child is renamed in the template, `Find` returns null and setup fails loudly, which I prefer to a silent mismatch.

The audio input test can then click the tabs directly. It finds the `ModeTab` whose `modeType` is `Driver`, flips the LTC switch in the hardware menu, and clicks `Animate`. Afterwards it asserts that external time tracking is enabled. That checks the real path a user takes.